The table formatting code no longer builds against the current document-object property API. The typed property fields that TableFormat declares, and the helper that resolves cell or row formats from a table style, still use the old typed property type. The DOCX converter reads table padding, spacing and indentation by names and calls that do not match what TableFormat exposes. I want table formats to declare and expose their properties the same way as the rest of the object model, so the project compiles again and table defaults, style resolution and DOCX export of table margins, spacing and indentation keep working.

TableFormat declares ten static property fields: Alignment, AutomaticallyResize, Background, Borders, CellSpacing, DefaultCellPadding, LeftIndentation, PreferredWidth, RowBandSize and ColumnBandSize. Each is typed as DependencyProperty<T> but is initialised from DocumentObject.RegisterProperty<TableFormat, T>. The rest of the object model is moving to a typed key, PropertyKey<T>, for reading and writing values. The field types here have to match whatever RegisterProperty now returns. Probably that is PropertyKey<T>, but I need to check the registration signature before I rely on it.

The fix is to change the declared type of each field and leave its initialiser alone. That keeps every registration argument as it is. The selector lambda stays, and so does each default. Alignment defaults to Left, AutomaticallyResize to true, Background to null, CellSpacing and LeftIndentation to Length.Zero, PreferredWidth to TableWidth.Auto(), and both band sizes to 1. The two composite properties, Borders and DefaultCellPadding, keep their per-owner factory lambdas and PropertyKind.CompositeFormatProperty, so each owner still gets its own fresh instance and no shared default object is mutated. I do not want to add a conversion layer or a second set of fields next to the old ones. That would leave two ways of reaching the same value, and callers could drift between them.

GetApplicableCellFormatOrRowFormat<FRMT> takes the format property as a typed parameter, formatPrp. It has to become PropertyKey<FRMT>, because callers pass keys such as a cell or row format key. The other two parameters, prp and addPrp, are the plain non-generic DependencyProperty, and I am leaving them that way. The helper probably uses them to look up individual values inside a format. I still need to check that the keys callers pass for those arguments are accepted as DependencyProperty, either because PropertyKey<T> derives from it or because a conversion exists. The loop that walks up the style chain while s is not null stays as it is.

A few other files have to move in step. The DOCX converter's table code refers to TableFormat.CellsPaddingProperty and LeftIndentProperty, which do not match the declared DefaultCellPaddingProperty and LeftIndentationProperty. It also calls TryGetPropertyValue, so it should switch to TryGetValue with the correct field names. The cell-format getters move from GetEffectiveValue to GetCharacterValue. The converter's OpenXml usings move to DocumentFormat.OpenXml. Underline colour becomes a Color read through UnderlineColorKey, and an empty colour is treated like the old null brush. Other callers of GetApplicableCellFormatOrRowFormat probably need their argument types checked as well.

There are edge cases to keep in mind. A missing or null padding object must still make the converter return no default cell margins. A missing spacing or indentation value must still return null, so that inherited values apply. The band sizes are used as divisors in conditional banding, so the default of 1 must not change, and a stored zero still makes that resolution throw. I am not fixing that in this change. Conditional formatting must still be skipped when there is no cell or when the table's usage flags are zero.

Tests should cover the following. A new TableFormat reports each documented default. The Borders and DefaultCellPadding instances of two different formats are distinct objects. Style resolution through GetApplicableCellFormatOrRowFormat returns the same results for direct, style-inherited and default values. DOCX export writes TableCellMarginDefault, TableCellSpacing and TableIndentation only when the matching value is set, and leaves them out otherwise.